The current-language field on the shared `Language` singleton is misspelled as `laguage`. Every screen that picks between Chinese and English text has to use that misspelling. It is hard to read, easy to mistype, and confusing for anyone searching the code. The field should be spelled `language` everywhere it is declared and read, and the bilingual dialogs and labels should keep working exactly as before.

In the `Set` screen, five places read `Language.instance.laguage` and compare it with `LanguageType.Chinese`. They choose the title and body text for the logout confirmation and for the "no data can be updated" notice, and the title for the update-failure notice. The same misspelled member is read all through the project: case deletion, product deletion, case browsing and product purchase screens all use it. Some of those compare it with `0` rather than `LanguageType.Chinese`. This is a rename, not a behaviour fix. I am renaming the field on `Language` to `language` and updating every reader in the same pass. Otherwise the build breaks.

I am not adding a correctly spelled alias property that forwards to the old field. That would leave two names for one value and keep the typo alive. I am leaving the comparisons themselves as they are. That includes the `== 0` checks and the hard-coded "确定" button labels, which stay Chinese even in English mode. Normalising them is separate work. Any serialized data, such as a saved scene or prefab that stores this field by name, probably needs a look so the value is not lost when the field is renamed. There is no logic to unit-test. The check is that the project compiles with no remaining references to `laguage`, and that each dialog still shows the right language when the setting is switched.